The test host's level loader returns as soon as the level content is built and the level system reports the load complete. Work that runs when the load-complete notification fires, such as platform audio that should already be playing, may not have run yet. LoadLevel should return only after that notification has been delivered.

Right now LoadLevel sets a `built` flag inside the scene-content callback. It then polls `RunUntil` until `built` is true and `LevelSystem.Instance.IsLoadComplete()` returns true. That status check does not prove that the load-complete subscribers have been called. A test that asserts right after loading, such as checking that a platform's motor sound is playing, can therefore fail or pass by timing. The correct thing to wait for is the event itself.

I will subscribe an `OnLoadCompleteAction` that sets a `loaded` flag, and `RunUntil` will wait on that flag. I register it inside the scene-content callback, right after `build()`, rather than before calling `DoLoadAsync`. That way it probably sits after the scene's own listeners and cannot be cleared by the load starting. Once the wait ends, I unsubscribe whether or not it succeeded, so no handler leaks into later loads, and only then throw on timeout. A test should pin down that state set up by load-complete handlers is observable as soon as LoadLevel returns.